The comments around the ribbon state handling in the system menu's report and stock handlers mention states called "Processing" and "Ready". The code actually calls ChangeState with RibbonState.InfiniteProgress and RibbonState.Normal. Anyone reading these handlers has to map the comment names onto the real enum members, or may go looking for members that the code never uses. The comments should use the same state names as the code, so that the documented progress/reset pattern can be read and checked without guessing.

Each async handler here follows the same pattern. btnContabilidade_RelatorioParticipantesCadastroIncompleto_ItemClick, btnEstoque_AtualizarPrecoCompra_ItemClick and the handler that awaits MenusModuloEstoque.AcionarMenuRelatorioProdutos all call ChangeState(RibbonState.InfiniteProgress) before the await. They call ChangeState(RibbonState.Normal) on success, and in the catch they call it again before TratadorDeErro.Instancia.Tratar(ex). The comments describe that behaviour correctly but call the states "Processing" and "Ready". The code uses neither of those names, which is probably why the comments no longer match.

I could rename the enum members to match the comments, but that would mean touching RibbonState and every caller for a purely cosmetic gain. The enum names are the real contract, so the comments should follow them. I am changing only comment text: the summary on the purchase-price handler and the inline comments around the try and catch blocks. The calls, their order and the error handling stay exactly as they are, including the rule that the state returns to Normal before the error handler runs. I will also check the rest of the file for other "Processing" or "Ready" mentions near ChangeState calls, so that no stale wording is left behind.

No behaviour changes, so there is nothing new for a test to pin down. At most, the build should still succeed, and the XML doc comment on the purchase-price handler must stay well-formed after I rewrap its lines.